The side-menu code refers to its menu containers by the opaque names bvlwaecHKe (left menu) and EVEw75TT19 (right menu). Nobody can tell from the names which panel is which, and that makes the menu-building code hard to read and maintain. These containers should have descriptive names that say which side menu each one holds. Menu behaviour stays the same.

In this file the left-menu builder does everything through bvlwaecHKe. It clears it with RemoveAllViews so a rebuild doesn't duplicate buttons, adds each button, and then adds a 2-pixel white separator with 8-pixel margins. Elsewhere the right-menu code does the same kind of work through EVEw75TT19. The names say nothing about which panel is left and which is right. I'm renaming them to Left_Set_Layout and Right_Set_Layout. It's a pure rename: the clear-then-add order stays as it is, and so does the rule that AddView runs before LayoutParameters is touched.

The layout and the place where these fields are bound probably need the matching rename too, so every reference still resolves. I'll search the whole project for both old identifiers rather than trust the files I already know, because other activities probably share these fields. No test is needed beyond a build and a check that both menus still fill in. Calling the builders twice should still give one copy of each control, and the separators should still look the same.